Changed-field tracking on the model objects loses track of edits. If I set a property to a new value and then assign that same value again, the object no longer reports that property as changed. The row status still says Modified, but the changed column is probably left out of the next save. Once a property has been changed after loading, it should stay marked as changed no matter how many later assignments repeat the value. This applies to every tracked property, including the setup and project-employee-group fields and the create/update audit fields, so real edits are not silently lost.

Each property setter computes the shared m_Value_Changed_Flag, probably by comparing the incoming value with the one already stored. It then stores the new value. Outside object initialization, it copies that shared flag straight into the property's own field flag, such as m_SetupIDField, m_CreateByField or m_ProjectEmployeeGroupNameField, and clears the matching _IsNULL flag. The row status only moves from Unchanged to Modified when the shared flag is true, and any other status is left alone.

The problem is that the per-field flag is overwritten on every assignment. The first assignment with a different value sets it true. A second assignment with the same value makes m_Value_Changed_Flag false, and that false then replaces the true, even though the field still differs from what was loaded. RtnRowStatus stays Modified, because it never moves back from Modified, so the row looks dirty while the column does not. Whatever builds the update from these field flags probably skips the edited column. Redundant assignments are common when UI bindings or mapping code push values back into the object, so this loss is easy to hit.

The fix is to make each field flag sticky: the new value becomes the old flag OR the current change flag. A later no-op assignment can then never clear a mark that an earlier real change set. I considered keeping the loaded value and comparing against it, so that a field set back to its original value would count as clean. That needs extra storage per property and departs from the simple pattern every setter already follows. The row status already behaves in a sticky way, since only Unchanged moves to Modified, so making the field flags match it keeps the two consistent. One consequence I accept is that changing A to B and back to A leaves the flag true and the column gets written with its original value. That is harmless, and it is the same as how the row status already behaves.

Edge cases: the initialization branch stays untouched, so values loaded during initialization still set no flags and do not change the row status. Assigning the same value to a freshly loaded object still leaves the field flag false, because false OR false is false. The _IsNULL flags are still cleared on every assignment outside initialization, as before. I still need to confirm that something resets these field flags after a successful save or accept-changes step. Otherwise they would now stay true across saves, where before the next no-op assignment happened to clear them.

The same setter pattern appears in both classes in this file, and I change every tracked property in each. The model classes in other files very likely follow the identical template, so I plan to apply the same correction there and check any generator template that produces these setters. Otherwise a regenerated file would bring the bug back.

Tests should cover these cases. Set a property to a new value, then to the same value again, and assert that the field flag stays true and RtnRowStatus is Modified. Assigning the loaded value to an untouched object leaves both the field flag and the row status unchanged. Assignments made while m_Object_Initialization is set never raise the field flag. If a reset path exists, the flags should return to false after it runs and then track new changes correctly.